Several UI tests in the booking, cancellation and profile-edit flows are flaky. After tapping a button that triggers a backend call (submitting a booking, cancelling a class, saving profile edits), the test checks the screen right away for the expected page or alert. When the response arrives a little late, the check fails even though the app behaves correctly. The failure output also says little about what the screen actually held. These tests should pass reliably whenever the app reaches the expected state within a reasonable time, and when they do fail, they should show the current screen contents.

Today these tests tap SubmitButton, CancelClass or EditButton and then immediately call Assert.Contains on phone.Screen(). They expect text such as "== NavigationPage", "ALERT Warning: The class could not be booked", "ALERT Alert: Class was canceled successfully", "ALERT Alert: there was an error in canceling the class" or "ALERT Info Update Failed". Each of those taps starts work that completes asynchronously: a request to the backend, then a navigation or an alert. A single snapshot of the screen races that work. If the snapshot comes too early, the assertion fails on a screen that is still mid-transition.

The phone driver already has a WaitFor method that takes the expected text. I'll treat it as returning true once that text appears and false if it never does, though I should check its timeout and polling to be sure. Wrapping it in Assert.True turns each racy check into a bounded wait. Passing phone.Screen() as the message means a timeout reports what was actually rendered, which is better than Assert.Contains's output for a long screen dump. I prefer this to adding sleeps, which slow every run and still guess at timing, and to hooking into app internals for a completion signal, which the tests don't otherwise rely on.

Only the first check after each async tap needs to wait. Once the alert or the navigation page is visible, the follow-up checks can stay as plain Assert.Contains on phone.Screen(): "ScheduleConfirmPage" in the failed-booking cases, and FirstNameLabel after answering OK in the profile test. The backend assertions on bookings, group.Reserved and booking.Status also run after the wait, so the store should be settled by then. The checks made before submitting, such as DurationValueLabel, follow synchronous taps and can stay as they are. The profile-edit test in the other test file gets the same treatment for consistency.

I need to watch for a false pass. For example, "== NavigationPage" might already be on screen before submission. It probably isn't, because the confirm page is on top, but if WaitFor matches text that is already present, the wait would pass early and the backend assertions would race again. The booking row check right after it would still catch a real failure, though possibly as a new flake.

The tests themselves are what's being fixed. What they should pin down is unchanged: a successful booking returns to navigation and stores exactly one booking with the chosen tutor, time, duration and notes. A conflicting or full-capacity booking shows the warning and stays on ScheduleConfirmPage, and a conflicting one leaves the booking count unchanged. Cancelling shows the matching success or error alert.